The btp_IsAssignable entry point for MultipartContent has no exception handling, unlike the other entry points. If GenericMarshaler.ToNotNullInstance throws, for example on a null handle, the exception escapes to the native caller and is never reported through ExchangeHost. This entry point should fail the same way its siblings do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) bare and returns 1 or 0 depending on whether the result is a MultipartContent. The existing comment even says there is no handling here. Any throw, such as from a null or stale handle, unwinds across the native boundary, where the caller has no error code to check. I'll wrap the body in the same pattern the other entry points use. A PyInterruptContextException returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 1 and 0 results stay the same, so callers only need to handle -1, which they probably already do for sibling methods. I'll drop the stale comment.

The same gap exists in many wrapper classes, including DOMTokenList, HTMLBodyElement and SVGMPathElement, so each gets the same wrapping. A test should pass a null handle and expect -1 with an exception reported. It should pass a non-matching object and expect 0, and a MultipartContent and expect 1.